When the equipment list's filtered view contains no rows, the form still queries for an equipment record and can go on showing whatever record was there before. An empty view should clear the displayed record, so the user never sees equipment that does not match the current list.

Right now the method counts the rows in m_EquipmentIds.DefaultView into i. It then always calls m_AflDataManager.SingleRowQueryHT with the equipment and project and an "equals" match. When the lookup succeeds, it positions on the match and calls setRecordCount. Nothing handles the empty-view case. The query runs anyway, and m_Form keeps its earlier record on screen. That is stale data, and it is probably what users notice when a filter or project switch leaves the list empty.

I'll skip the query when i is 0 by setting record to null, and add a branch after the existing record-handling block that calls m_Form.setRecord(null) when i == 0. I put the check on the count rather than on the null result, because a failed lookup in a non-empty list should keep its current behaviour. I need to confirm that setRecord accepts null and clears the form fields cleanly. The position reset to 0 afterwards still runs. A test should cover an empty view (form cleared, no query) and a non-empty view with no match (unchanged behaviour).